The test that opens the room data window (RFPWindow) for a room only checks that the window exists and shows the right room. It should also confirm that the window's tool bar offers the derived values entry (1379), so that a regression removing or renaming it gets caught.

Right now the test gets the RFPWindow either from the form directly or through the fromSurface invoke. It asserts that the window is non-null and that rds.Room.ID matches room.ID. Then it goes to the flag page of the DynamicTabDialog and sets a GUI element value. Nothing checks that the window's tool bar carries the derived values item that 1379 requires. So if that button disappeared, this test would still pass.

I'll put one assertion right after the room ID check. It gathers every ToolStrip among rds.Form.Controls, flattens their items, and asserts that one item's Text equals Language.GetLang("LANG_DERIVED_VALUES"). Comparing against the localized string, not a literal, keeps the test working under any active language. Looking across all tool strips avoids depending on which strip holds the item. One thing still needs a look: whether the tool bar is a direct child of the form and not nested inside a container, because Controls only returns direct children.